With the speed toggle on, the player walks faster along slopes only horizontally. The vertical part of the step is not scaled, so movement uphill to the right bends and feels wrong. The model's facing and sway can also disagree with the real direction of travel. Slope movement should scale evenly, and the facing should follow the actual movement.

In the branch where slopeVec.x is non-negative, movePos multiplies the x component by moveSpeed, speedRatioByFrame and speedChangeRatio. The y component gets only moveSpeed and speedRatioByFrame. When speedChangeRatio is not 1, the step direction drifts off the slope vector and the player sinks into the surface or rises off it. The fix is to apply speedChangeRatio to y as well, so the whole vector scales evenly. I still need to check that the else branch handles both components the same way. Rescaling the vector afterwards would also work, but matching the factors keeps the step proportional to slopeVec.

The sway rotation calls GetPlayerModelRotation(speed). The facing is meant to follow the sign of moveSpeed, which is what actually drives movePos, so I pass moveSpeed and update the comment to match. The case to watch is a frame where speed and moveSpeed have different signs; probably this happens when a direction flips. A test should check that a toggled-speed step on a slope stays parallel to slopeVec, and that facing matches the direction of travel.